When a question card is finished, the option the student picked loses its checked state, so the card no longer shows their answer. "Redo answer" checks every option instead of clearing them. Judge questions shown with their answer grey out the chosen option. A finished card should keep the picked option visibly checked, and redo should leave nothing selected.

In the lock-on-finish loop over lstAnswer, the checked KryptonCheckButton gets Checked = false and every other option is disabled. The user's choice silently vanishes, and MyAnswer probably goes with it. The fix is to leave the checked button alone and keep it Enabled = true, so it keeps its checked look, while the others are disabled. The redo loop sets Checked = true on every button, which is plainly inverted. It should set Checked = false and re-enable them all. In the enable-toggle routine, only SingleChoice keeps the checked option enabled. JudgeChoice is also a pick-one control, so it should take the same branch rather than a separate one.

The test should click btnAnswer1, set Finish, and assert that it stays checked, btnAnswer0 is disabled, and MyAnswer is "B". After DoRedoAnswer, MyAnswer should be empty and no button in panFun should be checked. Setting ShowTime to SubjectBringAnswer on the judge card (cards[3]) should leave btnAnswer0 and btnAnswer1 disabled, since neither is checked there.